The search engine result parsers no longer build against the HTML parsing library we now use, because element text is not read the way the code expects. The page parsers stop working because of this. They read result counts, titles, snapshot dates, related keywords and the displayed URLs of each result. We need every parser to build again and to pull the same text from result pages as before, so that rank checks, counts and snapshots keep working.

Right now this parser reads `InnerText` as a property on `IHtmlElement` everywhere it needs text. That covers the approximate result count in `.nums`, the cite text under `.res-linkinfo` that goes to `GetSnapshotTime`, the link title, the related-keyword nodes, and the `.ws-total` count that is checked against `string.Empty` before the prefix, "个" and commas are stripped. The element type probably no longer exposes `InnerText` as a property and provides it as a method call instead, likely an extension. Every one of these reads now fails to compile.

The simplest fix is to call `InnerText()` at each site and leave the surrounding logic alone. I could wrap it in a local helper or property, or pin the older library, but that only hides the API the rest of the project will use anyway. The null checks before each read stay as they are. The `.ws-total` condition keeps both the null test and the empty-string test, now against the method result. One thing still needs a look: whether the method normalizes whitespace differently from the old property. If it does, the `Replace` chains and `int.TryParse` on counts like "找到相关结果约1,234个" could behave differently, and so could the date parsing in `GetSnapshotTime`.

The same property read shows up in the sibling engine parsers, where the displayed URL comes from `.citeurl`, `.res-source` and `span.c-showurl`. Those need the same call so `IsContainDomain1` still gets the URL text. A test should load a saved result page and check that `recordcount`, the title, the snapshot time, the related keywords and the `.ws-total` number match what we got before.